The members of the WarNodeState enum are being renamed from NONE, PASS and FAIL to Neutral, AtWar and Ally, which say what a war node's state means. The persistence serializer still refers to the old names, so it no longer builds. It should use the new names while writing and reading exactly the same values, so existing saved war-node data still loads as the same states.

The writer for WarNodeState always writes field 2 with a Variant wire type. It then checks the value against NONE, PASS and FAIL in turn, and anything else goes to ProtoWriter.ThrowEnumException. The reader decodes the stored number through nested branches that end in NONE, PASS or FAIL and assigns the result to target2.state. The model is switching to the new member names, so every one of these references breaks. The fix is to rename them in place with a fixed pairing: NONE becomes Neutral, PASS becomes AtWar and FAIL becomes Ally, in the same positions in both the write and read paths. That way the wire numbers stay tied to the same logical states.

I won't switch to casting the enum's underlying value. The serializer maps each member explicitly on purpose, so reordering members can't move stored data. The sibling serializers for AllianceType, VerificationType, AbdicateStatus, StartStatus and AllianceRoleKingdomRaidMode are being renamed the same way. A value outside the three named members should still throw. Tests should round-trip each of the three states. They should also check that each state writes the same bytes as before and that data written under the old names decodes to the matching new member. Other places that still use the old names need a look.